On V9 districts, the household student information form shows V10-only address sections and the primary residence label. Parents on V9 should see only what their district supports. The race boxes also need to be in the right state before the student's data fills the form.

The constructor of HouseholdParentsStudentInfoUpdate calls InitializeComponent and then sets StudentId and Title. It never changes visibility by district version, so PrimaryResidenceLabel, PrimaryAddressStack_v10 and MailingAddressStack_v10 appear for every district. I'll tie all three to Globals.DistrictLogin.V10 right after InitializeComponent. That matches the contact page, which now hides its linked-student section the same way. Putting this in the constructor rather than in MakePage means the visibility is set before anything loads asynchronously.

MakePage currently calls bindDataToPage and only then SetControlsState. Any state that SetControlsState decides, such as whether the race boxes show, therefore lands after the data is already bound. That may reset or hide values that binding just filled in. I'll move SetControlsState so it runs after FillLookupData and before bindDataToPage. It still needs a check that SetControlsState does not depend on values that binding sets.

Tests should cover two things:
- The V9 student form opens without the V10 sections.
- A family without data opens the form without a crash.